The scoreboard setup sets the 0.6 scale for the four score numbers in a separate loop after all of them are built. That loop looks each one up again by its name string. If a score is renamed or another is added, the scale can quietly be missed, or the lookup can fail. Each score's scale should be fixed at the point where that score is created.

In the scene builder, the ScoreBoard canvas gets AppleScore, HamScore, StarScore and TotalScore through Number at x 110, each with its own y. After all of them exist, a foreach runs over a hard-coded array of those four names. It calls board.Find on each and sets localScale to Vector3.one * 0.6f. That repeats every name a second time. The scale and the comment that explains it also end up far from the Number calls that place the scores: the scores sit right of the minus sign, and four 91-pixel digits end at x 621. If a name is misspelled in either place, or a new score is added only to the Number calls, Find returns null and throws, or the scale is just skipped.

I'll write a small local function, Score(name, y). It calls Number with board and x 110, then scales the returned object's transform by 0.6. I'll move the comment above it. I'm using a local function rather than keeping the array and adding a check, because that way the constants sit in one place and nothing is looked up by name. AppleNum keeps its plain Number call at full scale, because it is not a score. The name, parent, position and scale of each object stay the same, and so does the order they are made in, so the scene hierarchy should not change. A test should build the board and check that all four score objects exist at x 110 with scale 0.6, and that AppleNum still has scale 1.